Request naming across the `CommonApi` partial class is inconsistent. Most request builders end in "RequestPacket", while the matching response types are a mix of "...ResponsePacket" and "...Response". The request side is being standardised on a single "...Request" suffix in the other `CommonApi` files. This file still calls the old "...RequestPacket" names for the WvW, mob book, achievement, pet, world-over, item status, build arosal, gacha and item-type-enhance wrappers, so it stops compiling once those names go away. It needs to follow the new naming and build again, with every wrapper sending exactly the same request arguments as today.

Each wrapper in this file is a one-liner, apart from the item-status one, which first copies `item_uid` into `item_uid2`. It calls `NetManager.inst.ExchangePacket<TResponse>` (or `ExchangePacketWithTrap` for item status) with a callback that forwards the response to `dst`, plus a request built by calling something like `WvWObjectHealRequestPacket(wvw_ctrl_object_id, use_crystal)`. There is no `new` in front of that call, so these are probably builder methods reachable from `CommonApi` rather than constructors. The sibling files do use `new WvWObjectHealRequestPacket(...)` and `new PvpMakeRoomRequestPacket(...)`, and those call sites are moving to the "...Request" spelling.

Once the request names lose the "Packet" suffix, every reference here breaks. I'm going to follow the convention the rest of the class is adopting and rename the calls to `WvWObjectHealRequest`, `WvWChargeRequest`, `MobBookListGetRequest`, `PetChangeStateRequest`, `WorldOverCopyRequest`, `GetItemStatusRequest`, `GameGachaDoRequest`, `ItemTypeEnhancesRequest` and the rest. I could keep the old names as forwarding aliases instead. That would leave two spellings for the same thing and defeat the point of the cleanup, so I'm not doing it. Response types keep their current names, and the mixed "Response" and "ResponsePacket" endings on that side stay as they are here.

The change is purely a rename, so the arguments must stay byte-for-byte identical:
- `WvWObjectAddStatusRequest` still gets `false` as its third argument.
- `WvWSpecialSummonRequest` still gets the literal levels 1, 2 and 3 from the three Lv wrappers.
- `WvWObjectAddStatus2Request` still gets its level plus `true`.
- `PetMixRequest` keeps its `false` or `true` calc flag.
- `PetChangeStateRequest` keeps `state ? 1 : 0` for taking, and passes `null` in the other slot for the lock variant.

Those `null` arguments deserve a careful look. If the new `PetChangeStateRequest` has more than one overload, a bare `null` could become ambiguous or bind to a different one, so I'll check that it resolves the same way. The two `WorldOverCharacterCopyStart` overloads both call `WorldOverCopyRequest`, one with `0` and one with `send_money`, and that needs to stay so.

`GetItemStatusStart` passes `item_uid2` into the renamed builder. Its trap predicate still checks `GAMEAPIRESULT_FAIL` and `RESULT_SERVER_CHECK_LOGIN`, and only the builder name changes there. `MobBookListGet` keeps its defaults of offset 0, ascending true and limit 300. `MobBookListGetAll` sits outside the renamed region, so I should confirm it doesn't reference an old request name through some other path.

The definitions behind these names also have to be renamed wherever they live. I haven't checked that location, and it needs a look. Any other callers of the old names across the project need updating too. In the sibling files, a few of the new spellings look irregular to me, for example `MyRoomReceiveCreateItemRequestpacket` and `KpiEventRespons`. I'll check that they match the actual declarations rather than assume, since this file should only reference names that truly exist.

A successful build is the main check. Beyond that, a test should pin down that each wrapper produces a request with the same parameters as before, especially the summon and defence levels, the bool flags, and the lock-versus-taking split in the pet state calls. It should also confirm that the item-status trap still fires on the same two result codes.